This command and value-access class is cluttered with casts and parentheses that do nothing. Almost every place that queues a command into the DLL wraps the command buffer in an explicit object cast before asking for its marshalled size. Several getters cast values that are probably already float to float, and some enum casts carry extra parentheses. This noise hides the parts of each call that matter and draws redundant-cast warnings. I want those constructs gone so the code reads cleanly. The bytes sent to the DLL and every value returned or stored must stay exactly as they are now.

Every command path in this class follows the same pattern. It fills Command.u16Cmd, and Command.fValue when the command carries a value, writes a zero terminator, and then calls SendCommand with TCommands.u16CommandSetCmd and the length (ushort)Marshal.SizeOf((object)Command). The explicit object cast forces the non-generic Marshal.SizeOf(object) overload. It appears in the heater, motor X/Y, test stage force and position, PID gains, velocities, parallax, LNP mode and speed, and desiccant paths. It is the same ceremony each time, and it makes the long argument lists harder to scan.

Dropping the cast lets the compiler choose the overload itself. On frameworks that have the generic SizeOf<T>(T), that overload is probably the one chosen. For a non-null instance it still measures the runtime type's unmanaged layout, so the length passed to SendCommand should not change. If Command is a struct, it is still boxed, because the generic overload passes it on as an object. I do not want to switch to SizeOf(typeof(...)) or a cached constant. That would be a bigger edit, and it would tie the length to a type name that the call sites don't mention today. Keeping the instance argument is the smallest step that keeps the meaning. I still need to check the project's target framework, because the overload choice depends on it.

The value casts need more care, since a cast that looks redundant can still change a type. In the getter, Running.fPwm is returned through (float), with a comment explaining the cast. fTstKp is returned the same way. Both are probably already float, given the prefix and the fact that the neighbouring getters return their fields bare. If either one turns out to be a double, removing the cast will not compile, so the build itself checks this assumption. The comment about fPwm goes away together with the cast it explained. In SetLnpSpeed, (float)u32Speed becomes a plain assignment into fValue[0]. C# converts uint to float implicitly, so the stored value is identical, including the same rounding for very large speeds.

The rest is just parentheses. The extra parentheses inside the enum cast in GetMinValue's switch, the (ushort)(TCommands...) forms in the test-stage start branches, and the cast for u16WriteTstForceLimitCmd lose their redundant grouping. None of these change precedence, because each wraps a single name, member access or method call. I am leaving SendCommand's first-argument casts as they are, both the UInt16 and the ushort spellings. They are not redundant, since the enum member needs an explicit conversion. Harmonising their spelling would only add churn.

Some things stay the same on purpose. No command opcode, terminator index, fValue slot or field assignment moves. The Z-axis and unknown-axis early returns still happen before anything is queued. The fXVel sharing between the X motor and the test stage stays as it is. Nothing outside this file should need to change, because the signatures do not change.

For testing, I want to capture what SendCommand receives for a representative set of paths: one single-value setter, one two-value position setter, the parallax command, and SetLnpSpeed. Each capture should assert the length argument and the buffer contents before and after the cleanup. The length should equal the command type's unmanaged size. The getter for u32Heater1PowerR and the Tst Kp getter should return the same float values. SetLnpSpeed with a large u32Speed should store the same float in fValue[0] as before.